Registering a payment against an invoice does nothing useful today: the invoice-collection operation in the invoices repository simply throws "not implemented". Users and the payment-agency imports (Rapipago, PagoMisCuentas) need to record a collection for an invoice. The collection should be stored, credited to the client's billing account, and the invoice marked as paid once nothing is owed. Amounts of zero or less, and invoices that do not exist or are deleted, should be rejected. Without this, collections cannot be recorded, and balances and invoice states drift from reality.

Right now `AgregarCobroFactura(CobrosFactura_DTO)` throws `NotImplementedException`. The new agency-collection repository must impute each payment in an uploaded file to its invoice. It should do that through this same operation, inside its own connection and transaction, so that a whole file is imputed or none of it is. That makes a single public method that opens and commits its own transaction the wrong shape. I'll split it. An internal static overload takes an `IDbConnection` and `IDbTransaction` and does the work. The public method opens a connection, begins a transaction, calls the overload, commits and returns the DTO. Callers with their own transaction use the overload directly.

The overload has several steps. First it rejects `montoCobro <= 0`. Then it loads the invoice from `VIEW_Facturas` by `factura_id` with `eliminada = 0`, and throws if there is none. It inserts into `CobrosFacturas` and reads back the id with `last_insert_rowid()`. Next it calls `Repository_ProcesoDeFacturacion.RegistrarMovimientoFacturacion` with an `AbonoCompra` movement, 0 debit and the amount as credit, passing the invoice and collection ids. That helper's signature and behaviour still need a check. Finally, if the amount is at least `saldoPendiente` (null treated as 0), it sets `estadoFactura_ids = 3`. I'm assuming 3 means paid; that needs confirming against the states table.

`saldoPendiente` is read before the insert. If the view computes it from existing collections, the comparison is correct because it uses the balance before this payment. Partial payments leave the state alone. An overpayment still marks the invoice paid, and the full amount is credited. Tests should cover these cases:
- a zero or negative amount throws;
- a deleted or missing invoice throws;
- the inserted id is set on the DTO;
- an exact payment flips the state;
- a partial one doesn't;
- an exception inside the transaction leaves nothing committed.